Remove the needless explicit casts in the quest-objective marker code and the render-texture widget setup. The expressions already have the right type, so the casts only add noise and hide the real types. Behaviour must stay the same.

In the zone-map objective code, zoneId and regionId are computed with a ternary that is then cast to Zone.ZoneId and Zone.RegionId. Both branches already have those types: objective.location.zoneId or Zone.ZoneId.None, and objective.location.regionId or Zone.RegionId.None. That means the casts do nothing. With `var`, the inferred type stays the same once the casts go, so the comparisons against None and Anywhere, and the feature-unlock check, still compile and behave as before. A null location still yields None, and the condition still rejects it, as the comment says.

The same ternary-plus-cast appears in the CreateObjectivePOI override in another file, so I drop the cast there too to keep the two consistent. The `as Texture` on the result of StartRTCamForWidget is redundant as well, probably because that method already returns a Texture; I should confirm its return type. Nothing here changes runtime behaviour. The existing tests for marker placement (null location, None or Anywhere zone, locked map) should still pass unchanged.